When a piece's roll carries it past the last square (63), the game jumps to the End screen as soon as the count passes through 63, and the bounce-back happens in the middle of the walk with the piece drawn on the wrong square. Only a walk that finishes on 63 should end the game; an overshoot should visibly step back from 63 and settle on the reflected square.

Right now, in NumTurn1's Update, allNum2 == 63 loads "End" immediately, even while the walk is still counting upward. So a roll from 62 that passes through 63 ends the game instead of bouncing. For allNum2 > 63 the piece is placed at an x offset of 7 - (allNum2 - 63), which does not match the reflected square. The count is also reflected at once, while the walk is still adding steps to it. I'll gate both actions on OnWalk == false, so the scene change and the reflection only happen once the walk stops. While walking past 63, the piece should sit on square 63 - overshoot, which is an x offset of (allNum2 - 63) on the -7 row.

NumTurn needs the identical fix for allNum1. A test should roll three from 62 and check the piece shows on 62 mid-walk. After both players do this, the scene should still be "Main" and both counts and pieces should be at 61. Landing exactly on 63, from 60, should still open the End screen.